When the template page cannot be opened for Schedule 1 or Schedule 2, a message box appears, but the code then carries on and tries to build the form anyway. After the error is reported, nothing should be produced or registered for that schedule. That avoids follow-on failures and a broken form.

In both the Schedule 1 and Schedule 2 routines, the call to open_pdi_page is wrapped in a try/catch. The catch shows a message box prefixed with "ShowMTSchedule1" or "ShowMTSchedule2" and then falls through. Execution moves on to FormatPDFPage and the rest of the method with whatever mintPDFPage held before, which is probably a stale or invalid page handle. The Schedule 1 comment even says the method "carries on". That leads to a second, more confusing failure, or to a form built on the wrong page.

The smallest fix is an early return from each catch, so the method stops once the user has seen the message. I am not adding a validity check on mintPDFPage afterwards, because the exception is already the clear signal. CreatePDF has already run before the try in the Schedule 1 method, so whether the created document needs closing on this path still needs a look. I'll update both comments to match. A test should force open_pdi_page to throw and confirm that FormatPDFPage is never reached and that no form is registered.